The merge code has some clutter. In Run, a document variable is declared at the top of the method only so the load loop can assign it. Because of that, the later loop that collects root children has to use the awkward name doc1. The comparison method also stores each query result in a throwaway list (merge, merge1) and returns it on the next line. I'd like this tidied so it reads more directly. Behaviour must not change at all.

Right now Run declares XDocument doc before the input loop. Inside the try, it assigns XDocument.Load(pa) to doc and then adds doc to inputDocs. Nothing reads doc after that. Because the name is already taken in the method's scope, the merge loop has to call its variable doc1 when it adds each root's elements to mergedInput.Root. I can add the loaded document straight to inputDocs and drop the outer declaration. That frees the name, so the merge loop can use doc. A C# foreach variable can't share a name with a local that is still in scope, so the declaration has to go before the rename will compile.

In the comparison method, both branches end the same way. Each builds a LINQ query (ChList or ChList1) that selects oldItem where the ToString of the new and old elements differ. It then copies the result into a named List<XElement> and returns that list. Returning ChList.ToList() and ChList1.ToList() directly does the same work, since ToList still runs the query at the same point. The try/catch around the load stays as it is, so a failed load goes to the same catch block as before. Existing merge tests should still pass unchanged. The useful check is that merged output and the list of changed elements come out identical for the same inputs.